When a purchase article position is saved, the source location is lost: both AusgangslagerplatzID and LagerPlatzID in einkaufartikelpositionen get the target location. The stored position should record the real source location, so stock movements and later lookups show where the goods came from.

The insert into einkaufartikelpositionen passes zielLager for both AusgangslagerplatzID and LagerPlatzID. The comment above it even says the target is written to both columns. The source location is therefore never stored. Any report or movement that reads AusgangslagerplatzID gets the destination instead. The value I need, ausgangslager, is already available at this point, so the fix is to bind AusgangslagerplatzID to ausgangslager and keep LagerPlatzID as zielLager. I also need to reword the comment so it no longer describes the old behaviour. The id assignment and the SetModified call before the insert stay as they are.

I still need to check how ausgangslager can be null or unset. If other parameters run through DB_Connection.NullsafeInt, this one may need the same treatment. Rows already saved keep the wrong source value, which may call for a separate data cleanup. A test should insert a position with different source and target locations and assert that each column holds its own value.